When an object is renamed or moved, the routines that rewrite references in program lines check the object type against ObjectNr names that the reworked enumeration no longer supports. Call targets and port references are not matched, so they are not updated, or the code does not build. Scene/program calls and input/bus port references, analog and digital, should be rewritten again.

The ObjectNr enumeration is being reworked, and the other places that used its old names are moving to the current ones. In the call-option routine, TYPEofOBJECT classifies oldOBJ. The option in PGLINE.OPoption(IDXoption) is compared with OBJECTtoCALLold and swapped for the new object only when the type is undefined or DIRECT. Those names do not describe what a program line can call, which is a scene or a program. I want the check to accept ObjectNr.SCENE and ObjectNr.PROGRAM, so it uses the same type names as the rest of the code.

The port routine has the same problem. When ADPORT is set, it checks ADDI or AD_IN_ONCE. Otherwise it checks PORTNR or DigiOUT_ONCE. The wanted types are INPORT_AD/BUSPORT_AD for analog and INPORT/BUSPORT for digital. Anything else still returns False before ObjectToPortOld runs. I keep the branch structure and the early return as they are. I still need to check that TYPEofOBJECT actually returns these members for real scene, program and port objects. A test should rename a scene and a bus port and confirm that matching options change while other types stay untouched.